The race screen's settings window does not match the garage's. It lacks the Antialiasing, Handbrake and Eco toggles. Smoke, Skidmarks, Sounds, Music, ABS, TCS, ESP, Slomo, Flares and Shadows all start off there, although they are on in the saved scene. Some toggles also sit in a different order. A player who opens settings mid-race sees a different, partly wrong window.

Both screens should show the same window, with the same toggles and the same initial states. The garage keeps its extras: the difficulty buttons, the localized label and the garage flag. The two windows should not drift apart again.

Right now the race UI builder has its own private SettingsScreen method, with its own Toggles table. The garage builder has a near-copy with a SettingToggles table. The two tables have drifted apart. The race table has no Antialiasing, Handbrake or Eco entry. It marks only Instructor with "+", so every other toggle starts off. It also uses an optional-prefix format read with TrimStart('+'). The garage table prefixes every entry with "+" or "-" and strips the prefix with Substring(1). Its on-states are the ones the saved scene has. So the bug is duplication: the race copy does not match the garage's list.

Fixing just the race table would clear today's symptoms but leave two copies that can drift again. I'd rather have one builder both screens call. It will be a static class in the same namespace that builds the window tween, the Settings component, the open toggle and close button, and the post-process profile with Bloom, AO, MotionBlur and ColorGrading inactive. It will also build the toggle table, the language group, the three control-type toggles, the two sensitivity sliders, the camera-type group and the stepped sliders. The garage's table becomes the single source because it is the complete and correct one. The Steps helper moves along with the builder, since the stepped sliders need it. Any leftover copy in the garage file probably becomes unused and needs a look.

The race screen then calls the shared builder and keeps its own tween and button wiring untouched. It never set InGarage, and it still won't, so the race window behaves as before apart from the toggle set. The garage keeps what is specific to it: InGarage set to true, the Sun light whose shadows the Shadows toggle switches, and the Difficult0..2 buttons. Since these now go into the already-built window, w comes from s.transform. The garage builder also loses its inline ControlTypes loop, leaving only the difficulty buttons in it.

The localized "Settings" label used to hang off the open toggle, which the garage no longer holds a reference to. I'll find it with canvas.Find("SettingsToggle"). That works only because the builder parents the toggle directly under the canvas with that exact name. If either changes, Find returns null, so the name needs to stay as it is.

The garage's private method is also called SettingsScreen. Inside that class the bare name would resolve to the method, not the new type. So I'll call it as Example.SettingsScreen.Build in both places, which keeps it clear what is meant. Moving to the prefixed table format also means every entry must carry its prefix. An entry without one would lose its first letter under Substring(1), so the table's comment should say the prefix is required.

A test should build the race UI and check several things. The settings window should contain every toggle in the shared table, including Antialiasing, Handbrake and Eco. Each toggle's isOn should match its prefix. The Settings fields named in the third column, such as AntianalisingT, SmokeT and ShadowsT, should be filled on the race instance. It should also check that InGarage stays false on the race screen and true in the garage. The garage's label should still land under SettingsToggle. Its difficulty buttons should still exist, next to the language and control-type groups.